When a selection is cleared, the selected-object name may be left as an empty string rather than null. The settings button then skips the general settings dialog. An empty name should count as nothing selected, so the right dialog appears. The duplicated panel-hide call should also go.

The settings handler decides between the general DialogSetting and the object-specific path by checking whether Lab3D.lastSelectedGmeObjName is null. An empty string passes that check. In that case the code goes down the selected-object path with a name that matches nothing, and it never shows the general settings dialog. I'm widening the condition to string.IsNullOrEmpty. That treats null and "" alike without depending on every place that clears the selection to write null. I probably can't audit every place that clears it anyway. Whitespace-only names still count as a selection. That seems acceptable, but I'll check whether any caller could produce one.

Separately, the else branch finds "PanelButtons" and deactivates it twice in a row. The second Find returns null because GameObject.Find skips the now-inactive panel, so calling SetActive on it throws, and I'll keep one. The delete button handler has the same duplication and gets the same cleanup. A test should confirm that an empty name opens DialogSetting and returns early, just as null does.